The game's shared enum file lacks many names that the rest of the code refers to. Bikes, physics entities, menus and multiplayer screens use names for game modes, game states, multiplayer states, scroller types, device IDs, a "no bike" value, and the tag and body-data constants for ground, water, ice and wheel parts. None of these resolve today, so the project does not compile. We want every one of those references to compile and to map onto the tag and state values the game already uses, with no change to how it behaves at runtime.

Today the file defines the canonical enums: BikeId starting at BIKE_MAIN = 0; GameMode with MODE_SP, MODE_MP_GHOST and MODE_MP_TOURNAMENT; GameState with GAMESTATE_RUNNING, LOST and WIN; MPState, ScrollerType, eDeviceID, GameTag and GameSubTag. Callers elsewhere use other names for some of the same concepts, such as GM_SINGLEPLAYER or GAMEMODE_SINGLE for single player, GAMESTATE_PLAYING, MPSTATE_READY and SCROLLER_CHALLENGE. They also use a BIKE_NONE sentinel, two extra device IDs, and tag holders like Tags, PhysicsType, EntityTags, BodyUserData and PlayerPartEntities. None of these exist, so those references fail to build. Nearby files are already being moved to the canonical names, for example PhysicsJoint now uses GameTag.TAG_JOINTS and MultiplayerMenu compares against MPTurn.MPTURN_MYTURN and MPState.MPSTATE_WAITING.

I could rewrite every caller onto the canonical names, and some are being rewritten. For the rest, aliases inside the existing enums cost less and keep values identical. I'll declare GM_SINGLEPLAYER and GAMEMODE_SINGLE as equal to MODE_SP, GAMESTATE_PLAYING as GAMESTATE_RUNNING, MPSTATE_READY as MPSTATE_WAITING, and SCROLLER_CHALLENGE as SCROLLER_CHALLENGES. Each alias is assigned explicitly, at the end of its enum, so no existing member's number moves. BIKE_NONE = -1 sits before BIKE_MAIN = 0, which keeps its explicit value. That matters if bike IDs are stored or compared numerically. The two new device IDs, DEVICE_IPADRETINA and DEVICE_IPHONERETINA5, go at the end of eDeviceID so the earlier ordinals stay put.

The tag groups map onto GameTag and GameSubTag, except for two values with no named member: 7 for ice or swamp, which the comment calls a deadly ground, and 8 for barrel. I'm using the bare numbers there. Whether 7 and 8 really match what the tag checks expect still needs a look at the collision code. Some callers probably want plain ints, so Tags and PhysicsType become static classes of const ints. The others become enums with casts from GameTag or GameSubTag. BodyUserData maps both levelEndTriggerEntity and collisionTriggerEntity to TAG_TRIGGER, so code that switches on BodyUserData can't tell them apart and may hit duplicate case labels.

Other callers still need checking for remaining unresolved names. For tests, a build succeeding is the main check. Beyond that, I'd assert that each alias equals its canonical member, that BIKE_MAIN is still 0 and BIKE_NONE is -1, and that the earlier eDeviceID ordinals are unchanged.